The filter popup in the instance editor view is positioned and sized with bare numbers: a 40-pixel vertical offset, a width of 232 and a height of 70. Nobody can tell what these values mean or adjust them consistently. They should be named and kept in one place, with no change in how the popup appears.

When the filter icon is clicked, the handler takes the screen position of FilterIconPath and places FilterPopup at that absolute point. It drops the popup 40 pixels below the icon and gives it a fixed 232 by 70 size before opening it with a scroll animation. The values sit inline with no explanation, so anyone tuning the popup has to guess what each one controls. I am moving them to named members on a Constants class: VerticalOffset, FilterPopupWidth and FilterPopupHeight. The placement and sizing logic stay as they are.

The constants must keep the exact current numbers (40, 232, 70) so the popup's position and size do not change. I need to check whether a suitable Constants class is already reachable from this namespace or has to be created, and make sure the name VerticalOffset does not clash with Popup's own property. This belongs with the wider naming cleanup, such as renaming the unclear field ri to isUpdateAllEnabled in the import view model. A test or manual check only needs to confirm the popup opens at the same offset and size as before.